In the Droid camera core, the local that holds the timer handle for the image-data read is called `picRead1`. The name says nothing about what it is. It should read clearly as the id of the timer around extracting image bytes, so the profiling code is easier to follow and maintain.

Right now the frame handler starts a timer with `PerformanceCounter.Start()` and stores the handle in `picRead1`. It then calls `GetImageData(image)` and passes `PerformanceCounter.Stop(picRead1).TotalMilliseconds` to `AddTimeToKeyMetric` under `KeyMetric.ImageManipulation`. The name hints at a picture and a sequence number, but it is really a timer handle around the byte read. I'm renaming it to `imageReadTimerId` so it says what it holds and what it times. Behaviour stays exactly the same: the same call order, the same metric key, and the same null check on `imageBytes` afterwards.

A bitmap rotation elsewhere gets a similar clarity pass, where `original` and `rotated` replace the reused variable. This rename is purely local, so nothing outside this method should refer to it. A test only needs to confirm that the timing still records under `ImageManipulation` and that a null `imageBytes` still drops the frame.